Two locals in this code have names that say nothing. One is `v`, which holds the ProviderName setting read from the config file. The other is `temp`, which holds the routed command in the shortcut handler. They should get names that say what they hold, so the startup config check and the shortcut dispatch read clearly.

During startup the code reads ConfigurationManager.AppSettings["ProviderName"] into a local called `v`. If that value is null or empty, it logs an error and throws ConfigurationErrorsException. In the shortcut handler, after the ShortcutKeyEnable guard, the code casts e.Command to RoutedCommand into `temp` and switches on its Name to dispatch to handlers such as OnLibrary. Neither name tells the reader what it holds. I'll rename them to `providerName` and `command`. Both locals are used only in the statements next to them, so the rename stays inside each method and nothing outside the file depends on it.

This is a naming change only, and behaviour must stay the same. The empty check, the log message and the exception argument don't change. So does the `as` cast, which still gives null for a command that is not a RoutedCommand, and `.Name` would still fail in that case just as it does now. I'm not changing that here. No new test is needed, but a build plus the existing startup and shortcut checks should behave exactly as before.